Several pieces of UI that the app builds from its prefab table are empty shells: a component on a bare object, with none of the child objects, references or event hookups the designers set in the inspector. So in the scripted app, puzzle pieces can't be dragged or dropped, list rows have no move or edit buttons, and task and template rows lack their pictogram strips. The time picker, colour picker, keyboard suggestions and microphone pop-up don't respond. Information dialogs have no colour bar, and sharing a resource has no prefab at all. These prefabs should be built as complete, working objects so the game and editor flows can be driven end to end.

Today most entries in the prefab table map a "Type.field" key to a one-line factory. It calls Prefab with a name and a list of component types and gets back a single object carrying those components. Fields that point at children stay null. Anything the inspector wired, such as a slider's onValueChanged, an input field's onEndEdit or an EventTrigger entry, simply does not exist. Scripts that touch row.container, unit.digit or picker.rSlider probably throw or do nothing. The puzzle never receives drag events because PuzzlePiece and PuzzlePlace have no EventTrigger. "Resources_Mine.resourceToShareAccept" has no entry, so that field gets nothing.

The table already has the right tool for richer prefabs. The overload of Prefab that takes a builder delegate is what FastInfoPrefab, KeyboardPrefab and PopUpRecordPrefab use. Together with Node, Inactive, Child and ScrollView, it lets me lay out children and assign fields directly. I'll move each incomplete entry to a builder, named or inline, instead of adding more components to the flat form. Components alone can't express "this button starts hidden" or "this slider calls that method". Buttons that the code reveals later, like moveUpButton, editButton, addButton, searchIF, timeObject, stopGO and playGO, are made with Inactive so their starting state matches what the scripts expect.

For event wiring I rely on the existing InspectorCall component, which carries a target, a method name and a UI event kind. I add a small helper for field and slider listeners and another that adds an EventTrigger plus one InspectorCall per trigger type. That covers BeginDrag, Drag, EndDrag and PointerClick on the piece, and Drop, PointerEnter and PointerExit on the place. The method names must match the game scripts exactly, including "EndDrag" rather than "OnEndDrag", so I'll check them against PuzzlePiece and PuzzlePlace. The colour picker's three channels follow one pattern, so I'll loop over them and set rSlider, gSlider, bSlider and the fields by reflection on ColorPicker. The keyboard's three suggestion buttons each call SetWord with their index through InspectorCall.argument.

Nested scroll views need care. Task, template, chat and category rows put their content inside a ScrollRectNested whose parent scroll is set at runtime. ScrollRect.m_Viewport should stay empty so the view uses its own rect. The automatic reference filling must not grab the wrong object for these fields. So I add them to SceneWiring.Unset, together with the list elements' listController and the puzzle's container, myPlace and myPiece, which PuzzleManager.Generate and the drops assign. The shared UniversalResource builder takes a type so the share-accept prefab can use UniversalYesNo. It calls GetComponent<UniversalResource>, which probably relies on UniversalYesNo deriving from it; I'll confirm. Both layout sets point at the row itself, so DisplayAsList and AsGrid have somewhere to reparent into.

Two dialog-level values don't belong to any single entry, so I set them after the loaded prefabs are registered. The Information dialog gets colorTypes for Info, Warning and Error. The TextPopUp's iField gets a KeyboardField so the on-screen keyboard can serve it. Elsewhere the scene builder also gains configuration it lacked, such as server URL, image materials and view titles, and the new game and editor tests rely on all of this together.

Tests should pin down the behaviour, not the structure. A puzzle piece dragged onto its place should land there. Candy tiles should settle and score. Creating a pictogram through the book's add flow should type its name into the text pop-up and accept it. List rows should be clickable by title. Colour sliders should change the picked colour. An Information dialog should show the colour of its type.